The mobile member login page relies on a script for its header menu, and nothing confirms that the page references that script or that the script is actually served. A broken or missing script link would quietly break the mobile menu. The mobile login test should guard against this.

The mobile login test fetches member/?Dhy=m and checks the login placeholder. It then checks that a wrong password reports 登录失败 and that the right one redirects to ?Dhy=m. It never looks at the page's script references. The header menu depends on images/mobjs.js, loaded with a query string after the file name, so a broken reference or a missing file would go unnoticed. I want two checks. The first is that the login page includes src="images/mobjs.js? so the tag and its versioned query stay in place. The second is that a GET of member/images/mobjs.js returns status 200, which proves the file is served from the path the page resolves to.

Matching only the prefix up to the question mark keeps the test independent of the version value. The same approach suits the admin frameset's js.js and the activity form's upload picture, which probably get similar checks elsewhere.